The game's test suite has grown many small overlapping tests. Each one loads a fresh saved game to check a single detail. Examples are a separate test for the level-goal boundary, two tests that read back the same save file, and a separate test for the ball sound volume. Each of these facts should be checked once, inside the scenario that already reaches it. The suite would then be shorter and faster to read, with no loss of coverage of the goal boundary, save fields or sound volumes.

Today the level-goal boundary has its own Theory: at 139 points on level 0, finding every ball shows the Win screen, and at 140 it shows FinLev. Two further tests load the same level-2 save with 120 points, one checking the level and coin texts and the other checking the raw fields. In the menu tests, the ball-clip volume is checked in its own test on level 1, apart from the sound-button test that already taps balls. I want each boundary and field checked inside a scenario that already produces it.

For the lower side of the boundary, the field-winning test can start from 139 instead of 100. It still ends on Win, and the saved score becomes 299. The level-finishing test can start from 520 instead of 690, probably to sit right at the finishing edge for level 3. I still need to confirm that 520 lands there. The save-file test can load the save with levels on, volume 0 and Russian, then assert both the fields and the texts. That means the level text becomes "Уровень 3 / 25", while the coin text stays "120 / 700".

In the sound test, I tap a ball before muting and expect ball.mp3 at 0.245. After muting, a tap on the second ball must play nothing. After unmuting, the last clip should be empty.mp3 at 0.51 × 0.62. The trailing win.mp3 check goes away. Once no test drives Game.Frames directly, it can become private. I still need to check that no caller outside Game uses it.